The deque's growth step is written as a bare literal 10 in both addToBegin and addToEnd. There is already a shared growth-step setting, documented as "the growth step", but the deque ignores it. So changing that setting does nothing, and the doc comment on addToBegin describes a formula that silently drifts from any other value. The deque's resize should follow the project's declared block size, so that the step is tuned in one place. The queue's separate growth behaviour is out of scope and stays as it is.

Today, when count equals size, both addToBegin and addToEnd compute times as first / 10 + 1. They then resize the array by times * 10 and copy the slots before first to just past the old size. last moves forward by the old size, and size grows by times * 10. The literal 10 appears three times in each method. The class myDeque_implementation______ already exposes a public const block = 10 meant for this resize, but nothing here reads it, so the constant and the behaviour can drift apart.

I plan to import that class statically at the top of the file so that block is usable unqualified. Then I replace every 10 in both growth paths with block, in the division, the Resize call and the size update. It matters that all three change together. If the resize amount used block while the size update still said 10, size would stop matching the array length once block changes, and indexing would break. I prefer the static import to copying a local constant, because a second constant is exactly the duplication this removes. I also update the addToBegin summary to say the buffer grows by first/block+1 blocks. The constant's own doc comment then needs rewording: the deque now uses it, while the queue keeps its literal 10, which I leave alone.

With block still equal to 10, behaviour should be identical. A test should fill a deque to capacity from both ends and check the contents and their order after growth, both with first at 0 and with first somewhere inside the buffer. It should also check that size equals the array length afterwards.